Pressing Home in the year-month box on the main screen opens the master search with master number 21 (budget). Today that number has no table behind it, so the dialog is titled just "マスター検索" and the list is always empty. Users cannot look up which months actually have budget data. The search should be titled "予算マスター検索" and list each budget month, meaning the year-month period cut by the company's closing day, together with the store name. It should show one row per month and store, sorted, and the picked row should return the month as the code.

Right now the master search sets its title and picks a table from mintInMaster. Only 3 (TENPO) and 14 (TANTO) have a table. Any other number, 21 included, falls to the Case Else branch, which returns True with an empty grid, and the title falls back to "マスター検索". The year-month box asks for master 21 on Home, so the user gets a blank list. The generic path selects CD and NM from a single table, and budgets don't fit that shape. YOSAN has no name column, so the code has to be a month and the name comes from TENPO.

The month also can't be a plain TRUNC(YMD / 100). The budget output screen is being switched to year-month periods based on the company's closing day (締日), and a shared helper for this is arriving in cls共通.mCls日付管理: Fnc年月度取得 returns the period yyyyMM and moves any day past the closing date into the next month. So I'll read the company's SIME through clsSYSTM.mclsSYSTM, as the output screen does, and work out the period per row in VB rather than SQL. Doing it in SQL would mean copying the closing-day rule, including the rule that 0 or a value at or above the month's length means month end. Keeping one rule avoids the two screens drifting apart.

I'll add a separate FncYOSAN_List and have the Select Case return it for 21, the same way Case Else returns early. It runs SELECT DISTINCT TENPO, YMD and the store name from YOSAN with a LEFT JOIN to TENPO on KAISYA and CD, limited to mintInKaisya. DISTINCT alone doesn't give one row per period, because several days map to the same month. I'll collapse them into a SortedList(Of Long, String) keyed on period * 100000 + TENPO. That key removes duplicates and also sorts by month and then store, which is the order the user expects. Then I add grid rows from the key \ 100000 and the name. If the read returns Nothing the function returns False, as the generic path does, and the first row gets the current cell when there is one.

Edge cases: a store with no TENPO row gives a NULL NM, and ToString turns that into "", matching the generic path. Two stores in the same month show as two rows with the same code, which is intended because the name tells them apart. Packing the key assumes store codes stay below 100000, which probably holds. The class summary needs an update to describe what 21 lists, and the title case needs "予算マスター検索".

The test seeds a company whose closing day is 20, with days on both sides of that boundary. Those are 4/21, 5/20 and 5/21 for store 1, plus 4/15 for store 2. Pressing Home in an empty txtYYYYMM should give the title "予算マスター検索" and exactly the rows 202404 駅前店, 202405 本店, 202406 本店. That checks the period shift, the collapsing of duplicates, the ordering and the store name join all at once.